When a character's first item slot is unlocked in the crater editor but no item is put in it, closing the editor saves the slot as unlocked yet keeps whatever item was stored there before. An unlocked slot left empty should be saved as empty, so the character does not carry an item the player never chose.

In CharSelectController's save step, item slot 1 copies Item1Button.optionLocked into unitItemSlotsLocked[0]. It writes unitItems[0] only when the slot is unlocked and Item1Button.itemStats is non-null. If the player unlocks the slot and leaves it empty, itemStats is null, so unitItems[0] keeps its old value. The icon shows item_null, but the saved data disagrees with it. I'll add an else-if branch: when the slot is unlocked and holds no item, store ItemModels.Empty. A locked slot keeps its current item untouched, as it does today. The other item slots are probably built the same way and need a look too.

For the test, I'll give the player 100 CEP and lock slot 0. Then I open the crater editor, close the intro dialog, click ItemSlot1 and confirm with ItemSlotYes. I'll check that the icon sprite is item_null and close the editor. Finally I assert that the saved character has slot 0 unlocked and unitItems[0] equal to ItemModels.Empty.